The challan generation form draws its challan numbers from the wrong voucher series, and it prints with the weaver challan model instead of the mill challan model. The form's layout list is meant to hold mill challan layouts, so printing should use that same model. New challans should be numbered from the bill series and print with the mill challan layout, so numbering and printing stay consistent.

At present the form asks `garretraServices.GenerateVoucherNumber` for a number with `Services.VoucherFor.Master`. It splits the result on semicolons into the voucher number, the challan number text and a reservation ID, and the Finally block releases that reservation from the form's Tag. `PrintChallan` then calls `garretraPrinter.Print` with `PRINTMODEL.WEAVER_CHALLAN`. That is the mismatch. The layout combo is meant to hold mill challan layouts, so a layout picked there probably does not belong to the model used at print time. Master is also probably the wrong series for a challan number. I change the voucher series to `VoucherFor.Bill` and the print model to `PRINTMODEL.MILLCHALLAN`. Every other argument to both calls stays the same, and so do the split order and the reservation handling.

The same form and several others also have enum references being realigned: the layout load and the sundry creditor account type here, plus log actions and removal kinds elsewhere. I need to check these against the enum definitions, since some of the old member names probably no longer exist. `CInt(giParams(0))` still throws if the Bill series returns something that is not a number. A test should confirm that a new challan gets its number from the Bill series with the reservation ID stored and released, and that printing opens a mill challan layout.